In the constraint classes, the copy-from-another-object methods and ImportFromXML build objects that are thrown away at once. A fresh SortedList is created and then overwritten on the next statement, and a new constraint instance is built only to be replaced by a MemberwiseClone. This is wasted work and misleads readers into thinking the first value matters. Behaviour should stay exactly the same, with clearer code.

In ConstraintMaxDaysBetweenActivities, the method that copies from cMDBA first sets Activity_Ids_List to a new empty SortedList. The very next statement sets it again, either to null or to a new SortedList built from cMDBA's list. The first value is never seen. ImportFromXML does the same kind of thing: it constructs a new ConstraintMaxDaysBetweenActivities, then reassigns the variable to this.MemberwiseClone(). Both are dead stores. The extra constructor call runs whatever the parameterless constructor does, which probably has no side effects beyond field setup; I'll check that before dropping it. I'll declare cMDBA directly from the clone and drop the empty-list line. The null check and the copying SortedList constructor stay as they are, so the two objects still keep separate lists.

The same pattern sits in the sibling constraint classes (same starting time, same starting day, not overlapping, min days, min gaps, subject/activity-tag preferred rooms), so I'll fix them together. In the min-days class I'll also update the comment that talks about the list being "replaced on the next line". A test should show that a copy gets an independent list when the source list is non-null and null when it is null. It should also show that ImportFromXML still reads its fields as before.